The script variable class for the EDVSTATS CAVES LU export-chargements SQL select "date fin" on-checking handler registers nine helper functions with the JScript runtime: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Each registration names its backing method with a label like "ValueFromScript.edvar:7250". That label is built from a shared prefix and a numeric suffix specific to this script, not from a plain, stable method name.

Each helper should be bound by a fixed name that does not depend on a per-script counter. The same helpers in other generated script classes are being moved the same way, and the classes should stay consistent.

Right now, inside the try block, every helper is created through FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the owning type handle, the script-visible name, a second name string, the formal parameters, the captured JSLocalField array, two flags, the JScript source text, null and the engine. The script-visible names are fine. The second string is the problem. Its position in the JScript runtime signature is the implementing method's name on the given type. Today it reads "ValueFromScript.<helper>:<n>", where n runs from 7249 for edvcodelinked to 7257 for edvDebugPause.

That numbered form ties the declaration to a counter that only makes sense for this one script. The matching classes use other ranges, 6000 to 6008, 4786 upward and 1135 upward. So the same helper is declared under a different method label in every class. Anything that resolves the implementing method by name on the type has to match that exact dotted-and-suffixed string. It breaks as soon as the numbering shifts. It also cannot be shared or reasoned about across classes. The wanted state is a stable name per helper.

My plan is to give each declaration the bare helper name as its method name, the same as the script-visible name: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. The other classes in this batch use PascalCase labels such as "EdvCodeLinked", "EdvVar" and "EdvVarValueSerialized". I am keeping the lowercase form here because it matches the names already used throughout this class. I still need to check that the method the runtime looks up on __VELDETEC__EDVSTATS_CAVES_LU_EXPORT_CHARGEMENTS_SQLSELECT_DATE_FIN_ONCHECKING really carries that name, including its casing. If it does not, binding fails at construction time. The label must agree with the actual member on this type, whatever the other classes use. Generating fresh unique numbers, or keeping the prefix and dropping only the suffix, would keep the same fragility, so I am not doing either.

Everything else in each call stays untouched: the parameter name arrays, the JSLocalField slots, both boolean flags, the source text and the engine argument. The slot counts differ between helpers. For example, edvarlinked and edvarvalue put edvJSData at slot 3, while edvcodelinked puts it at slot 4. Those must not be disturbed. The change is only the one string argument in nine places.

The edge cases are in the helpers whose behaviour depends on optional arguments. edvar and edvarname branch on edvSender being undefined. edvnew branches on newName. edvcode chooses between the current edvJSData and a new EDVJSData built from args. These only run if the function object is built correctly, so a bad name would break all of them at once, not just one. edvDebugPause takes line, localValues and thisObject and is used for pausing, so it needs the same check even though it is rarely called.

A test should build this class with an engine and confirm that all nine function objects are created without error. It should then call each helper through the script once. Useful checks: edvarvalue returns a known variable's Value, edvcodelinked resolves the linked variable and appends psubvar before calling edvcode, edvarvalueserialized returns null for array values, and edvnew works both with and without newName. A check that each method name string matches a real method on the type would catch any casing mismatch early.